The stat handler for server-side players writes each incoming attack, defense, speed, dexterity, HP, MP, vitality and wisdom value, and its boost, into its slot by a bare number from 0 to 7. Nothing at those places says which number belongs to which stat, so a wrong slot is easy to write and hard to spot in review. Each slot should be referred to by the stat's name, with no change in behaviour. Players must still receive the same values in the same slots. The low-health red flash must still start at exactly one fifth of max HP.

Right now the switch over `StatsType` in `ServerPlayer` stores values into `PlayerStats` and `Boosts` by bare number. HP goes to 0, MP to 1, attack to 2, defense to 3, speed to 4, vitality to 5, wisdom to 6 and dexterity to 7, and each stat's boost goes to the same index in `Boosts`. That layout is only written down in these lines. The code works, but a reader has to remember it to check any one case, and a swapped digit would compile and just put a value in the wrong slot.

The code already has a name for these slots in `StatUtils.PlayerStats`. The player code elsewhere is being moved from `GetStats(this, 8)` to `(int)StatUtils.PlayerStats.EVA`, so it makes sense to use the same enum here. I cast it to int at each index: `PlayerStats[(int)StatUtils.PlayerStats.ATK]`, and likewise `DEF`, `SPD`, `DEX`, `HP`, `MP`, `VIT` and `WIS`, for both the stat and its boost. I could add local constants in this class instead, but that would be a second copy of the mapping that could drift from the one `StatUtils` reads with. Changing the arrays' types is a bigger step than a readability fix needs. Everything depends on the enum values matching the old numbers (HP 0, MP 1, ATK 2, DEF 3, SPD 4, VIT 5, WIS 6, DEX 7), so I check the enum before I switch over.

The `PetId` case still writes to `PlayerStats[8]` by number. The other file now names stat 8 as the evasion stat when a hit is rolled, so that line still needs a look to see whether the two really share a slot. I leave it as it is here rather than quietly changing what it does in a naming-only change.

While I'm in the file, the low-HP check in the update code casts both `HP` and `MaxHP` to float. Once `HP` is a float, `MaxHP` is promoted anyway, so the second cast does nothing. I drop it, and the comparison stays `<= 0.2f`, so 200 of 1000 still flashes red at rate 12. When `MaxHP` is zero the float division behaves the same with or without the extra cast, so this edge case does not change. The sibling files get the same kind of tidy-up: the `StatType` alias goes, `test` becomes `hpFraction` in `HpBar`, an unused local goes and a single-use one is inlined, and `elapsedMSPT` becomes `elapsedMs` in `Projectile`. None of these should change behaviour.

A test should feed a stats update with each of the eight stats and its boost set to different values. It should then check that each lands in the same `PlayerStats` or `Boosts` index as before. That fixes the enum-to-index mapping, so a later reorder of `StatUtils.PlayerStats` fails loudly. A second check should cover the flash threshold: HP at exactly one fifth of `MaxHP` turns the flash on, and one point above turns it off.